In KZLastMapFailCutIn, the local variable in AlphaGo that holds the 0.5-second fade duration is misspelled "delayTIme", with a stray capital I. It should be spelled consistently so the code reads cleanly and the typo does not spread. Behaviour must not change.

AlphaGo declares a local float `delayTIme` set to 0.5f. It passes it as the duration of the TweenColor to gray and adds it into the TweenAlpha delay, along with `tween_c.delay` (2f) and an extra 1f. The capital I is just a typo. Because the variable is local to AlphaGo, renaming it to `delayTime` touches only its declaration and its two uses. Nothing outside the method can depend on the name, so no callers, serialized fields or message strings such as "End" are affected.

I am keeping the scope to the rename. The TweenAlpha call still uses a literal 0.5f for its duration instead of reusing the variable. Folding that in would be a separate cleanup, so I leave it alone. The timing stays identical: the color tween runs 0.5 seconds after a 2-second delay, and the alpha tween starts at 3.5 seconds. No test is needed beyond confirming the script compiles and the cut-in still fades and calls End on the same schedule.